When an announcement is approved from the review list, its own workflow is supposed to finish at the same time, as it does after a re-review passes. This does not reliably happen when the approver is a re-reviewer who does not hold the sub-centre review or first-review roles. The workflow should close no matter which of those roles the approver holds.

Today, after approving from the list, the form loops over `wf_commit`. Each call commits the node of `zbgg.MessageId` that has status 2 and whose `handleraddress` is not one of this form's derived windows, and it runs as `RightInfo.UserId`. The loop stops when the call returns a value that is not above zero. `wf_commit` probably checks the caller's role for each node, or moves only one step at a time. If so, a re-reviewer such as "fs" stalls on the sub-centre or first-review steps. It also never touches nodes that are not currently at status 2. The message is then left open, and the list keeps showing it.

Committing as some other user would be a workaround, not a fix. Instead I will mark every remaining node that is not handled by a derived window as done (status 1). Each node records the approver in `handledby` and the current time in `handledate`. Afterwards I set the message's status to 2, but only when no node of that message is still unfinished. A step that a derived re-review window handles still waits for that window's submit button, and it keeps the message open until then. The test now logs in as "fs". It should check that the nodes are stamped with that user and that the message is closed, provided no derived-window step remains.